Catch blocks that guard add-on and plugin calls use the bare name `Exception`, which is probably no longer a reliable reference to `System.Exception` in this namespace. They should still catch every runtime failure, so that one broken plugin is recorded against itself and the page still renders.

In this file, three places wrap plugin work in `catch (Exception exc)`. One wraps the wiki page listing call. One wraps the loop that fills `dynamicList`. One wraps the `sId` lookup that returns a matching view. Each handler passes the failure to `PluginErrors.Add`, keyed by the plugin or `view.ixPlugin`. Inside `namespace ObdaLor.DrataRa`, the compiler resolves a bare `Exception` through the namespace scope and the imported namespaces. If another `Exception` type is visible there, the name becomes ambiguous or binds to the wrong type. I have not confirmed which type causes the clash, so that still needs a look. If the name binds wrongly, plugin failures would escape these handlers and fail the whole request.

Some UI files add a `using Exception = System.Exception;` alias. This file has only three handlers, so writing `System.Exception` at each one is simpler and needs no file-level alias. Catch behaviour stays the same: every exception is still caught and logged. The same fix probably has to reach every other catch site in the project, and some files also need a `DateTime` alias. A test should make a plugin throw in each of these paths and check that the error is logged against that plugin and the page still renders.